Many view model files in Platform.ViewModels, the crypto order ticket base among them, put their using directives inside the namespace block. This does not match the convention of placing usings at the top of the file. The files should use one consistent style so that reviews and analyzers stop flagging them.

Today the crypto order ticket base file opens the namespace Platform.ViewModels.ViewModels.Execution.OrderEntry.Crypto and then lists its usings inside it: the DradaLix crypto market and level 1 model namespaces, DradaLix.Platform.Models, DradaLix.Shared, Platform.Shared.Enums, Platform.Shared.Settings.Execution, Platform.ViewModels.ViewModels.Base and ReactiveUI.Fody.Helpers. The Level1, fundamental data, time and sales, Level2 and other view models follow the same pattern, so I am making the same edit across all of them rather than fixing this one file.

I move each block above the namespace declaration. I keep the order and the blank-line grouping (DradaLix, Platform, ReactiveUI) the same and drop only the extra indentation. One thing needs care. Inside a namespace, using directives can resolve a name relative to the enclosing namespace, and that lookup ends once they move outside. Every directive here is fully qualified, so probably nothing changes meaning. Still, a clean build of the whole solution is the real check, with no new ambiguities or warnings. No behaviour changes, so no new tests are needed.